GetTabs on the main form gives the wrong answer today. It reports the tab control's tab-order position instead of the selected major tab, and likewise for the minor tab. Its module abbreviation is the minor TabControl's own Text, not the abbreviation of the module the user chose. Callers need the real selection, for example Commentaries with the "Notes" module.

At present GetTabs reads WndBaseTabSheet.TabIndex and MinorTabControl.TabIndex. Those are tab-order values, not the selected page, so they do not follow what the user picked. It also takes ModuleAbr from MinorTabControl.Text, which is the control's text and not the selected page's. The right values are SelectedIndex on both controls. The method already uses WndBaseTabSheet.SelectedIndex to find the major page, so it makes sense to use it for MajorTab as well. For the abbreviation I could read the Text of the selected minor page. Instead I'll call FindCurrentModuleAbr, so GetTabs matches how the rest of the form names the current module. The doc comment should then say the abbreviation is that of the selected page.

A test should select a window tab for a module through SelectWindowsTabForModule, for example WindowId.Commentaries with "Notes". It should then assert that Major equals (int)WindowId.Commentaries, that Minor is that module's index (1 here), and that ModuleAbr is "Notes".